The UI drag script and several sibling scripts (UIInner, CameraMovement) declare their gesture and helper methods as overrides, but the base classes apparently have no matching virtual methods, so the project probably won't compile. It needs to build again, with drag handling behaving as before and subclasses still able to customise it.

UIInnerDrag derives from MonoBehaviourExt and declares OnDragBegin, OnDragMove and OnDragEnd as public override. The same pattern appears in UIInner and in CameraMovement, whose base is IgnoreTime. If those bases declare no virtual or abstract methods with these signatures, the compiler rejects each one for having nothing to override. That fits how they are used: the handlers are hooked up as delegates on FingerGestures (the OnDragEnd unsubscription is visible) rather than reached through the base class.

I could drop the modifier and leave them plain public, but making them virtual still lets subclasses override them and keeps the delegate wiring unchanged. The bodies, including the Level1Completed check, stay as they are. One edge case still needs a look. If some base class does declare one of these as virtual, marking it virtual here would hide it with a warning instead of overriding it. A test should check that everything compiles and that drag begin, move and end still run through the FingerGestures events, gated as before.